The clothing-paint ("YiFu") model has misleading names left over from a task system. `GetTaskInfoById` actually fetches a paint by its array position, and `GetCountWaitToGet` just counts every paint, with a local called `unlockCount` that counts nothing to do with unlocking. Callers across the car-paint screens, the car show widget and `MotorInfo` read as if they deal with tasks or locked items. Please rename these so the model says what it does, with no change in behaviour.

`GetTaskInfoById(int id)` indexes into `YiFuPaintInfoData.datas` when `id` is below its length, so it is a lookup by index, not by task or id. I'll call it `GetPaintInfoByIndex`. `GetCountWaitToGet` loops over every entry and increments a counter with no condition, so it returns the full paint count. I'll call it `GetPaintCount` and rename its local to `count`. I'm keeping the loop rather than returning `datas.Length` so the method behaves exactly as before. In `getrandom` I'll inline the temporary `id` into the array access. The range `Random.Range(0, datas.Length)` stays as it is.

The methods are public static, so every caller has to be renamed too. The ones I know of are in `CarPaintView`, `CarPaintController`, `CarShowWidget`, `ItemPaintYiFuWidget` and `MotorInfo`. I'll still search the whole project for any I've missed. Inside this class, `GetRandomPaint(int)` and `GetRandomPaint(YiFuPaintInfo[])` also call the old names. The second one draws its index from the total paint count but reads `paintArray`, so an array shorter than that count could go out of range. This rename doesn't touch that. A test should check that `GetPaintCount` equals `datas.Length`, that `GetPaintInfoByIndex` returns the matching entry for in-range indexes, and that the random helpers still return elements of the array.